The timetable app only works as expected when run from the device's original setting. Started as an ordinary desktop program, for example under a test runner, it cannot find its folder, so favorites.xml and the per-route cache folders are looked up in the wrong place. Cached day files and the window title use a date format that depends on the machine's culture, so files written under one locale are not found or cleaned up under another. Encryption also fails at run time. I want the app to run and cache reliably on desktop Windows, with stable dd.MM.yyyy file names, so it can be tested automatically.

Every place in Form1 that needs the application folder calls Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. That covers the favorites check at startup, the day loader, the save after sorting, the full download and the favorites view. On the compact framework this probably gives a plain path. On the desktop framework CodeBase is a file: URI, so the "directory" is a URI fragment and not a real folder. Building path + "\\favorites.xml" or path + "\\" + marshrut from it then goes wrong. Assembly.Location gives a real file system path, and the new desktop tests already use typeof(Form1).Assembly.Location to find the same folder. I will switch every one of these sites to Location so the app and the tests agree on where the cache lives. Form2's add-to-favorites handler already builds its path this way.

Day names are built with GetDateTimeFormats()[1]. That takes whatever pattern the current culture lists second, so it is not a fixed format. The result is used three ways: as the cache file name written in the download loops, as the argument passed to update(), and in the window title. The cleanup loop, however, parses the file names with ParseExact and "dd.MM.yyyy" under the invariant culture. Under most cultures the writer and the parser disagree, and ParseExact would probably throw. I will write DateTime.ToString("dd.MM.yyyy") everywhere a day string is produced, so writer, reader and cleanup share one format. The tests name their fixture files the same way in their Day helper. Passing the same string to update() should suit the server, but I still need to check what update() builds from it.

The cleanup loop also gets the date by cutting path + "\\" + marshrut + "\\" and ".xml" out of each full file path. That only works if the returned paths match the computed prefix exactly, character for character, including case and separators. Path.GetFileNameWithoutExtension gets the name without depending on how the path was spelled. The check that skips files containing "Общее"/"ОБЩЕЕ" stays in place. Any other file whose name is not a dd.MM.yyyy date would still make ParseExact throw. I am not widening that behaviour here.

EncryptIt builds its key from the UTF-8 bytes of a short string. The cipher it feeds probably rejects a key of that length and throws when the transform is created. I will lengthen the key string so it has a byte length the algorithm accepts, and leave the IV and the rest of the routine alone. Any values already stored in the registry that were encrypted before this change will not decrypt the same way. Since encryption could not have worked before, there should be nothing usable stored.

The project now also gains a desktop entry point that runs Form1, a Form2 settings dialog that reads and writes HKLM\Software\rasp, and an xUnit test suite. That suite wipes the registry key, the route folders and favorites.xml before each test. All of it relies on the app resolving its directory through Location.

The tests should pin down several things. A first start with no route creates favorites.xml next to the assembly and writes default registry values. A cache file named with Day(0) loads, and its date appears in the title as "Rasp - " followed by the date. A file named for an earlier day is deleted by the cleanup while an "Общее" file is kept. Favorites added through Form2 show up in the favorites view. These should pass under a non-Russian current culture as well.